When writing the file data to the upload stream fails, the transfer-finished handling misbehaves. It raises the event without checking whether anyone is subscribed, and it can report the same failure twice. Subscribers should hear about a failed upload exactly once, and only when there is a real error to pass along.

Inside the BeginGetRequestStream callback, when WriteFileDataToStream returns false, the code sets this.cancel and calls ChatFileTransferFinished directly, with no null check on the event. If nobody is subscribed, that throws a NullReferenceException. The outer catch then logs it through dorroTra.ExceptionLog.Dump, and its null check skips a second report. If the handler itself throws, the catch raises ChatFileTransferFinished a second time for the same failed write. In both cases the failure is mishandled or reported twice, and the event can also fire when ex is null.

I plan to keep a local reported flag in the callback. It is set to true as soon as the write-failure branch takes ownership of reporting. That branch raises the event only when ex is non-null and the event has subscribers. The catch block then skips raising the event if reported is already true, but still logs. I prefer this over restructuring the whole callback because it stays local.

One edge case changes behaviour. A write that returns false with ex null now raises no event at all. That is probably a deliberate cancel, and I still need to confirm that against how WriteFileDataToStream sets ex. A test should cover three cases: a failing write with one subscriber receives exactly one event; the no-subscriber case does not throw; and a handler that throws does not cause a second event.